When the help form is closed with its close button, the main form comes back from minimized and its status text is cleared, but the Authenticate button stays disabled. The user cannot authenticate again without restarting. Closing help should leave the main form fully usable.

Button3_Click on Form3 closes the form, then sets Form1's WindowState back to Normal and empties ToolStripStatusLabel1. According to the doc comment, Form1 is the default instance and was minimized in Form3_Load. Button1 on Form1 (Authenticate) is left disabled after the help form closes. It is probably disabled somewhere on the path that opens Form3, and I still need to check exactly where that happens. Because this handler already restores the other piece of Form1 state, re-enabling Button1 here keeps all of the cleanup in one place. The alternative is to re-enable it in Form1 when it regains focus or becomes visible, which would spread the logic across two forms. I'll also update the summary comment so it mentions the button.

Only the Button3 path changes. If Form3 can be closed another way, such as the title-bar close, it would still skip this cleanup, and that is worth checking. The existing help test already asserts that Form3 is gone, that the window state is Normal, and that the status label is empty. It should also assert that app.Main.Button1.Enabled is True after the close.